When a filter compares a Single, Double or Decimal column, the value text is pasted into the SQL exactly as it was given. On a machine set to a culture such as Romanian, "1,5" passes the numeric check but then reaches the SQL with a decimal comma, or with group separators, which the database misreads or rejects. Numeric filter values should always come out with a decimal point, whatever the thread's current culture.

FormatColumnValue parses the Single, Double and Decimal values with float.Parse, double.Parse and decimal.Parse only to validate them. It then discards the result and inlines the original string. The parse uses the current culture, so under ro-RO "1,5" parses fine, but the text that lands in the SQL still contains the comma. The number itself is understood correctly; only what gets written back is wrong. So I keep the culture-aware parse, which preserves what users type, and format the parsed value with CultureInfo.InvariantCulture. Parsing with the invariant culture instead would make "1,5" fail or turn into 15 for users who type their local format.

For float and double I use the "R" round-trip format, so no precision is lost in the SQL. Decimal's default ToString keeps its scale, so invariant formatting is enough there. Integer cases keep inlining the text as given. A parse failure still becomes the Romanian DALException. The doc comment needs updating to match. A test should switch the thread to ro-RO and check that Decimal "1,5" comes out as "[c] > 1.5" and Double "2,25" as "[c] < 2.25", then restore the culture.